The notification form's designer setup code is noisy. Each picture box image (the green arrow background, the warning icon, the close button and the logo) is assigned through an explicit `(Image)` cast on a `Resources` property. Those casts probably add nothing. They clutter the initialization and likely draw redundant-cast warnings. I want the assignments to read plainly, with the same images, locations and behaviour as now. This is part of a wider tidy-up of redundant code across the project.

In this form's initialization, `pctGreenArrow.Image`, `pctNotfAlert.Image`, `pctClose.Image` and `pctLogo.Image` are each set from `Resources.notification_background`, `Resources.warning`, `Resources.close_notif` and `Resources.vdb_logo_notif`. Each value is wrapped in `(Image)`. Strongly typed resource classes normally expose image resources as `Bitmap` properties, and `Bitmap` derives from `Image`. That makes the upcast implicit and the cast redundant. I still need to check the generated `Resources` class to confirm these four properties really are `Bitmap` or `Image` and not `object`, because the cast is only safe to drop if they are.

The fix is simply to drop the cast and leave everything else in the block as it is: colours, points, sizes, names, tab settings and the `pctClose_Click` handler. I could instead add `using` aliases or route the images through a helper. That would change more than the problem calls for and would make the designer code harder for the designer to regenerate. The same cast appears on `pctInfo.Image = Resources.info` in another form. It belongs to the same sweep, alongside removing the unused `root` locals, a redundant `using MelneNo`, and an intermediate query-string variable elsewhere.

Behaviour should not change, so there is no real edge case beyond the type check on `Resources`. The test that matters is a clean build with the redundant-cast warnings gone. After that, I open the notification form and confirm that all four pictures still appear in their existing positions and that clicking the close image still runs `pctClose_Click`.